The custom print-preview dialog throws during setup whenever its base dialog's layout differs from the expected one, because it assumes a fixed control arrangement. It should open normally in that case, keeping the toolbar unchanged, instead of failing the whole dialog.

`Init()` customises the base dialog by position. Its current summary says it treats `Controls[0]` as the preview control and `Controls[1]` as the toolbar. If that layout differs, the casts yield null and the method throws. For a dialog that is otherwise usable, that is a poor outcome. Only the toolbar work needs a layout assumption. Hiding items 2 to 7 and retexting or re-iconing items 0, 1, 9 and 11 is purely cosmetic. So the sensible contract is this: when `Controls[1]` is a `ToolStrip`, customise it; otherwise leave the toolbar as it is and carry on. That is better than throwing.

The summary has to be brought in line with that contract. It should drop the claim that the method throws, and it should no longer mention `Controls[0]` as something `Init` relies on. The code in `Init` should probably still get a look to confirm it depends on nothing beyond `Controls[1]`. A test should pin down two cases. First, a dialog whose `Controls[1]` is not a `ToolStrip` initialises without an exception. Second, the standard layout still hides items 2 to 7 and changes items 0, 1, 9 and 11.